On Mono, scrolling the song list with the mouse wheel leaves the custom scroll bar behind: the bar keeps its old position instead of following the rows the grid now shows. The bar should always match the list, whether the user moves the bar or the wheel.

Right now, when the bar moves, gulirMono sets FirstDisplayedScrollingRowIndex and pushes the grid's hidden vertical scroll bar through OnVScrollBarScroll with ThumbPosition. The reverse direction is missing. When the wheel scrolls the grid, Mono's FirstDisplayedScrollingRowIndex holds only the last number it was given, so dgAll_Scroll probably reads a stale row and the bar stays put. I plan to handle Scroll on dgAll and dgDownload under Mono and read the grid's first_row_index field by reflection. I write that value back to FirstDisplayedScrollingRowIndex and then call dgAll_Scroll.

The call from gulirMono must not loop back into this handler. So I switch it to ThumbTrack and have the handler ignore ThumbTrack. I also clamp the bar value to Maximum − LargeChange + 1 and to no less than 0. In the test, after wheeling up, the bar's nilainya should equal the row index that HitTest reports just below the header, and it should be less than the earlier first shown row.